The shared libraries that SuperDesktop builds against have moved their namespaces from Torlavex to Netpower. The settings view model still imports the Torlavex namespaces, so it refers to namespaces the libraries no longer provide. It should reference the Netpower namespaces and keep working exactly as before.

SettingsViewModel pulls in several Torlavex namespaces through using directives: Models, Models.App, AppBase, AppBase.FakeUser, Qh360Sdk.Models and Analysis. The libraries behind those namespaces now live under Netpower. The same rename has to run through the helpers and other view models: GeneralHelper refers to PublishPlatform.Torlavex and AccountType.TorlavexDevice, and the loggers are called through TorlavexDev. I am treating this as a pure namespace swap. Each Torlavex prefix in the usings becomes Netpower, and the rest of the file stays the same.

An alias or global using would only hide the old name. Editing the directives in place keeps this file consistent with the other files being changed. I still need to check the class body for fully qualified Torlavex references or renamed members such as TorlavexDev. A successful build is the main test. A quick check that the settings view still loads would confirm nothing else changed.